The UI test suite has no way to exercise features that go through a file dialog or that need rows placed directly in the customer database. Examples are exporting a list, changing an icon picture, and settling and invoicing fuel-card payments. These flows save files, copy pictures and print invoices, yet nothing checks them today. We want tests that drive these flows end to end as a user would: pick a path in the dialog, seed the data, then check the files and results.

The shared test module already offers helpers such as LukBeskeder, which walks Application.OpenForms and closes any message box. The new tests need three more things. First, a file dialog opened by the code under test blocks until someone answers it. Second, the fuel-card tests must delete and insert NoneTransActionTable rows that the machines would normally write. Third, the file tests need fresh folders for a fake xdg-open script, a picture and output files. The dialog is the hard part. When the feature calls ShowDialog, control does not return to the test until the dialog closes, so the answer has to be armed beforehand. I'll add SvarFilDialog, which starts a Timer. On each tick it scans the open forms for one holding an editable ComboBox (DropDownStyle DropDown) and a button labelled "Open" or "Save". When it finds one, it disposes itself, sets the text and clicks the button, just as a user typing a path would. Matching on those labels is probably tied to how the dialog is laid out in this runtime, so that still needs a look.

Koer opens a SqlConnection to the LANDEVIK_KUNDE catalog and returns ExecuteScalar. That is enough for the DELETE and INSERT setup. NyMappe creates a GUID-named folder under the temp path, so parallel or repeated runs don't collide. The tests should pin down that the chosen path actually drives the export and the icon copy.